When the update comparison step meets an empty or non-string key in the latest or current node list, it breaks instead of skipping the entry. It logs the warning, but then the update check fails with an exception, because the list is changed while it is still being walked. A single malformed entry in a manifest should not abort the whole update. The step should log each bad key, ignore it when building the download and delete lists, and still leave the stored lists without those keys once the comparison is done.

Right now the comparison in CompareFileMd5 walks TordaRixUpdatesData.Instance.DestList, and in the other branch also CurrentList, with foreach over DictionaryEntry. When a key is null or empty as a string, it logs a warning and calls Remove on that same collection inside the loop, then continues. These look like Hashtable-style collections, so changing them during enumeration probably makes the enumerator throw on the next step. So the cleanup meant to keep a bad entry harmless ends up killing the whole task. The cause is plainly the in-loop Remove.

Another way would be to loop over a copy of the keys or entries, which would allow removal in place. I'd rather not copy every list just for a rare bad entry. Instead I'll record the offending keys in a local List<object> and remove them after each loop finishes. The removal has to stay because the code probably depends on the stored lists being rid of these keys later. The `continue` stays too, so bad keys are still kept out of _downloadList and _deleteList exactly as before.

There are three loops to deal with. One is the DestList loop when CurrentList is null. The other two are the CurrentList loop and then the DestList loop in the else branch. I can reuse one collection, but between the CurrentList pass and the DestList pass it must be cleared, or I would try to remove current-list keys from DestList. That is probably harmless for a Hashtable, but it is wrong in intent. The keys are stored as object, since a null or non-string key is exactly the case being collected, and the `as string` cast would lose it. A null key cannot actually sit in a Hashtable, so the real cases are empty strings and non-string keys. Those may also simply be missing from the other list. That's fine, since Remove on a missing key does nothing.

A test should feed a DestList, and separately a CurrentList, that holds an empty-string key and a non-string key next to valid entries. It should check that the task finishes without throwing and that the warnings are logged. The download and delete lists should hold only the valid entries, and afterwards neither stored list should contain the bad keys. The null-CurrentList path needs the same check.